The code in DynamicScroll that sets up the stage list is hard to read. The value that picks which block of four stages comes first has a name that suggests halving. The first stage number has an opaque short name. Two methods also build a throwaway MissionBtn with `new` before assigning the real one, and that probably makes Unity log warnings. I want this tidied so the intent is clear and the warnings go away, with no change to which stages the list shows.

The setup code clamps p_CurrentIndex to the normal-mode stage count and divides it by 4 into `halfIndex`. When p_CurrentIndex is an exact multiple of 4 and above zero, it steps that value back one. It then computes `rnd = 1 + halfIndex * 4` and gives each button `rnd + i`. The value is a row number, not a half, and `rnd` reads like a random number when it is really the first stage of the row. I am renaming them `rowIndex` and `firstIndex` and leaving the arithmetic alone. The comment's examples still hold: 9 gives 9, 8 gives 5, and 0 gives 1.

In the two methods that add stages above and below, `tempMissionBtn` starts as `new MissionBtn()` and is then overwritten. MissionBtn is probably a MonoBehaviour, since the list items expose `.gameObject`. Constructing one with `new` makes Unity warn and creates an object that is never used. I could initialize the local to null instead. But a plain declaration lets the compiler's definite-assignment check catch any path that reads it before it is set, so I am using that.

The risk is that some branch reads the local before assigning it. If so, the build fails and I have to look at that loop. A test or manual check should pin the first visible stage number for p_CurrentIndex values of 0, 4, 8, 9 and the stage count. It should also confirm that scrolling both ways still fills and hides buttons as before, with no new-MonoBehaviour warnings in the console.